When an item's GMROI figures (ordering guidance, sales history, order history, KPIs) show in the order card's details grid, the grid gets the loader's tables as they are, with both the internal field names and the captions. Users should see just two columns, a readable name and its value. The card still needs to find "On Order" and "Committed" by their field names, so those two must keep those names.

Right now the entry loader calls GMROI.LoadGMROI for the entry and assigns GMROI.OrderingGuidance, SalesHistory, OrderHistory and KPIData straight onto the borOrderItemEntry. Whatever columns those tables carry go to the card. From the loader's use, each row has at least FieldName, FieldCaption and Value. The grid therefore gets the internal names next to the captions. Also, each entry holds the very table objects that GMROI exposes, so the next load probably replaces or changes what an earlier entry points at.

I'll map each table into a fresh one shaped the way the grid shows it, keeping the source's TableName. It gets a string FieldName column and an object Value column. For each row the name is the FieldCaption, except for "On Order" and "Committed", which keep their FieldName because the card reads them by name. Doing this in one private static helper at the point of assignment leaves the GMROI loader alone. The loader has other consumers and is also gaining a new "Average price last 52 weeks" row, which this passes through unchanged. A fresh table per entry also ends the sharing. A null or missing caption gives an empty name through Convert.ToString. The value stays untyped because the figures mix doubles and other values.

The card test that reads the guidance grid has to follow. It should look up "Quantity on hand" by FieldName, since that is now the caption. Quantity on order should be found as FieldName "On Order". That pins down both the caption rule and the exception.